Attribute panels show typed stats (those with a baseType) one too high. The stored number is a multiplier of the form 1 + value, and the UI prints it raw for both the current and next-level figures. Players should see the actual bonus, consistently across every attribute screen.

This panel fills _nextList from pair.Value and, when attrDictNow has the key, _valueList from the current value, passing each straight to GetShowValue. For attributes whose Key.baseType is set, the stored number is a factor 1 + bonus rather than the bonus itself. So both columns come out inflated by one unit before any percentage formatting, and the comparison the player reads is wrong. Attributes with an empty or null baseType are plain values and already display correctly.

I'll subtract 1 at the call site when baseType is non-empty, for both the next and current values. I'm not folding the fix into GetShowValue, because it may have other callers that already pass a bonus. The same pattern goes into every other panel that shows these attributes. In the animated-label panel, the ValueTOString string and the value / 100 percentage path should use the adjusted value too. A test should check that a typed stat stored as 1.25 displays as 0.25 formatted, that an untyped stat displays unchanged, and that the fallback branch for a missing current value still behaves as before.